When no rule name is given, the firewall helpers name the rule after this library, not the application using it. Every program that relies on the default ends up with identically named rules. The default name should identify the running application instead.

Both the application-rule helper and addLocalPorts fall back to Assembly.GetExecutingAssembly().GetName().Name. That is always the assembly holding this code, so the default name is the library's, whichever program calls it. For the application rule, applicationName already resolves from the caller's location, so only the name is wrong. I could use GetCallingAssembly, as the path fallback does. But the caller may be another library, and the app's name is what a user looks for in the firewall list. GetEntryAssembly gives that.

GetEntryAssembly can return null, for example when managed code is hosted from unmanaged code or under some test runners. So I keep the executing assembly as the fallback rather than risk a null dereference. An explicit ruleName still wins in both helpers. A test should check that with a null ruleName the rule is named after the entry assembly, and that a supplied name is used unchanged.